A currency field that is never set reads as 0, but EnmCurrencyType has no member with that value, so an unset currency has no name. Client code cannot test for or show "no currency" except by using a bare 0. Give the enum a real name for the unset state.

Today EnmCurrencyType begins at GOLD = 101, then DIAMOND = 102, and so on. Its summary says none of the values is 0, so an unset field reads as 0 and names no currency. Any code that switches on the enum, prints it or checks whether a currency was chosen has to handle an unnamed value or compare against 0 by hand. I could leave the enum alone and add a constant or helper elsewhere. The cleaner fix is a NONE = 0 member with a matching ProtoEnum attribute carrying Name "NONE" and Value 0. That way 0 maps to a declared name both in the serializer's enum mapping and in C#. The real currencies keep their values from 101 up, so data already on the wire still means the same.

I will also rewrite the summary to say that an unset field reads as NONE (0). Other contracts share this namespace, and the .proto probably needs the same entry so that both sides agree. Whether the server sends 0 at all still needs a look. Any switch statements over EnmCurrencyType may now need a NONE case. A test should pin down three things: a message with the currency field unset deserializes to NONE, NONE round-trips through the serializer, and GOLD still encodes as 101.